When the update list announces a new version but the package itself is missing on the server (for example a 404), the updater still goes on as if the download worked. It should keep the current version and leave no empty or partial update package behind.

Right now the update path calls wclient.DownloadFileAsync and spins on wclient.IsBusy with Application.DoEvents until the client is idle. IsBusy only tells me the operation ended, not whether it succeeded. A failed download, such as a 404 on the zip, can leave an empty or truncated file at strLocalUpdatePackage. The code after that point, which probably checks whether the package exists before unzipping and bumping CurrentVersion.xml, then takes that leftover as a real package.

I could subscribe to DownloadFileCompleted and read e.Error, but that means sharing state between the handler and this loop. DownloadFileTaskAsync returns a Task, so I can wait on !IsCompleted in the same loop and then check IsFaulted. On a fault I delete the file through fInfo, which I still need to confirm points at strLocalUpdatePackage. The existing "package missing" branch then handles it. A canceled task is not faulted, so I leave that case alone. The test should serve the list announcing 2.0 and a 404 for update.zip, run check then update, and assert that CurrentVersion.xml still says 1.0 and that update.zip does not exist.